The bancadati update client leaks resources and hides failures. When opening the bancadati connections fails, the error is logged and then swallowed, so callers carry on as if the connections were open. The update-check methods leave their connections open after they return. The 7-Zip extractor used to unpack part updates is never disposed. Running the parts download more than once keeps stale entries from the earlier run. The encryption and key checks crash with a null reference when no logger is set. Failures should reach the caller, and every resource should be released.

In openBancadatiConnections, the catch block reports the exception to log when log is set, and then nothing more happens. The method returns normally. Any caller then goes on with connections that are not actually open, and the real cause surfaces later as an unrelated error far from the source. I want the method to keep logging but rethrow with a bare throw, so the stack trace is kept and callers can react. That changes behaviour, so I need to look at each caller of openBancadatiConnections and confirm it is inside a try or is allowed to propagate. The two update-check methods already catch Exception, so they will turn this into their false return.

Those two methods, both of which report under the name "ExistDatabaseUpdates", open connections but never close them on any path. I will add a finally block that calls closeBancadatiConnections, so the connections close whether the method returns true, returns false, or throws. One edge case is a failed open. closeBancadatiConnections then runs against connections that were never opened, or only partly opened. I have to check that it tolerates that, because an exception thrown inside finally would hide the original one. The first of these methods calls log.ReportException without a null check, unlike the second. I am leaving that alone here, but it is worth noting.

The decompression routine creates a SevenZipExtractor and never disposes it. That can keep the input archive handle and native resources open, and it probably also blocks deleting temporary files afterwards. Wrapping it in a using block fixes this, and it also covers the early return null when the archive does not hold exactly one file. The output MemoryStream has to live outside the using block, because it is returned after the Seek to the beginning. So only the extractor is disposed. I could have put Dispose in a finally, but using is simpler and covers the early return as well.

DownloadPartsUpdates adds entries to DownloadedPartsUpdates but never empties it first. If an update cycle runs twice on the same instance, the list still holds the earlier downloads, and they probably get applied again. Clearing the list at the start of the method makes each call reflect only the current Updates. I need to check that nothing relies on entries from an earlier call accumulating.

In IsDatabaseEncyptedVersion and KeyBancadatiExists, the catch blocks call log.ReportMessage directly. When log is null this throws a NullReferenceException, and that replaces the intended wrapped exception. Other places already guard with a log != null check, so I will use the same guard here. The thrown messages keep their current text, including the literal "{0}" placeholder that is never formatted, and the KeyBancadatiExists log lines keep the IsDatabaseEncyptedVersion label. Fixing that text is a separate cleanup.

Tests should cover these cases. A failing open must propagate out of openBancadatiConnections. Both check methods must close their connections on success and on failure. Calling DownloadPartsUpdates twice must not duplicate entries. An archive with several files must return null and leave the file deletable afterwards. The two check methods, with a null log and a broken connection, must throw the wrapped Exception and not a NullReferenceException.